The tests use bare numbers for the connection type and the panel commands: TipoConnect = 1, and SendCommand(25, …) or SendCommand(38, …). To understand a test, a reader has to know that 1 means Bluetooth and which command 25 or 38 is. The rest of the code is moving to named values for these. The tests should say what they mean in the same named terms, so they stay readable and match the production code.

Right now the tests build a C_oApp with TipoConnect = 1 and drive C_CE33.SendCommand with raw bytes: 25 for the reply-mismatch check and 38 for the short-PIN check. The form, the comm class and the configuration page are switching to C_oApp.TTConnect (NONE, BLT, CAVO) and C_CE33.TCmd (CmdTESTSIRENE, CmdWRPASSWORD, CmdSTARTCOMBLT and so on). Once they do, the tests would be the only place left that uses magic numbers. They could also drift out of sync with the enums without anyone noticing.

Because TipoConnect stays an int and SendCommand still takes a byte, the tests need explicit casts: (int)C_oApp.TTConnect.BLT and (byte)C_CE33.TCmd.CmdTESTSIRENE. I could change TipoConnect to the enum type itself, but the production code keeps the int and casts at each switch. Changing the property type is a separate and larger step. For now the tests should follow the same cast style.

The values must stay the same, or the scripted peer replies stop lining up. The comment about the panel answering 26 to 25 depends on the checksum 256 − 2 − 1 − 26 and the bytes written to the stream. So CmdTESTSIRENE has to be 25 and CmdWRPASSWORD has to be 38, and BLT has to select the same path that 1 did. The tests should keep pinning down the same behaviour. A command whose reply does not echo it fails and clears InTX. The next matching reply succeeds. A stored PIN of "12" fails the PIN command and frees the link.